The stat bonus helpers always record a breakdown entry. For the post-add multiplier, that means a localized string lookup on every stat calculation, even when the caller passes no breakdown to collect into. Calculations without a breakdown should skip the labeling work and still return the same multiplier.

Today AddMultiplicativeBonus and AddMultiplicativePostAddBonus build a label string and call AddEntry unconditionally, then return the multiplier. For the post-add variant that label comes from StringTableManager.GetText, which is a table lookup plus a concatenation on a path that probably runs often. When the breakdown argument is null, nobody will read that label. I haven't confirmed whether AddEntry tolerates a null breakdown; it may already ignore it or it may not. Either way, the string has already been built by the time it's called.

So I'll guard each AddEntry call with a null check on breakdown, inside the helper. That way the label expression itself is never evaluated when no breakdown exists. I'm not asking every caller to branch, because that would scatter the check. I'll add a short comment saying the label lookup is deliberately skipped. The return value must stay identical in both cases. A test should call each helper with a null breakdown and with a real one, check that the returned multiplier is unchanged, and check that an entry appears only in the non-null case.